Cloud saves and rankings break in two situations. After a save is restored from the backup, it has no UUID, and opening the ranking fails instead of listing the player's stage total. On a fresh launch where the player has not signed in yet, loading from the cloud looks up the wrong storage key rather than the player's account, so the uploaded progress is not found. Both flows should just work, and a failed sign-in should tell the player.

In `Start`, `_obraNix.GameUUID` is only set if Save.txt has a "UUID" tag. A Play scene started without the title has no UUID, and neither does a save restored from the backup. Later, the ranking code calls `_playNANOO.SetInfo` with the UUID and NickName read straight from ES2. When those keys are missing, that call probably throws before `RankingRecord` and `Ranking` run. My fix is to create a UUID in `Start` whenever the tag is missing, using `Guid.NewGuid()` saved under `_saveFileName + "UUID"`, and then always load `GameUUID` from that key. The identity is then set once per scene, so I can drop the extra `SetInfo` call from the ranking path and stop reading NickName there. NickName stays optional, as it is now.

`StorageLoad` currently chooses its key from `Social.localUser.authenticated`. On a new run that flag is still false, because nothing has signed in yet. The code then falls back to the local UUID, which is not the key the data was uploaded under. I will call `Social.localUser.Authenticate` first and load by `Social.localUser.id` on success. If sign-in fails, test builds (`_test`) still use the UUID so they keep working offline. Real builds show `_popUpManager.FailPopUp(5)` instead of quietly loading the wrong slot.

The tests should cover both cases. For the first, delete Save.txt, restore from the backup, press the ranking button, and expect the row "1.  5" with stage 5. For the second, upload, start a clean run in the same folder, press load, and expect the uploaded state back.